Time Attack needs a companion phone. The phone answers each word, and without it the round cannot go on. Today the lobby lets the host start a networked Time Attack game as soon as one person, such as John, is seated, even when no phone has joined. The start button counts the game as having enough players, and pressing it starts a game that cannot progress. The lobby should only show enough players, and only accept the start, once a phone is connected. The mode's test should check this before a phone joins.

Right now the lobby uses CountPlayers(true) > 0 both in UpdateStartButton and in OnStartPressed. So one seated human is enough for every mode. Time Attack runs through the hangman flow and waits for a phone's reply on each word, so a networked Time Attack started with no phone connected stalls. I'm putting one enough-players check behind both places so the button's look and the start guard can't drift apart. It needs a seated human and, when the game is hangman and networked, at least two entries in NetworkServer.connections. I assume that means the host plus one phone, but I still need to check how the host's own connection is counted there. Non-network play and the other modes keep the old rule.

The button is refreshed now only when seating changes. After the new rule, a phone joining also changes the outcome, so I refresh the start button once the lobby has acknowledged the phone's join with MSG_OK. I should also check whether a phone leaving the lobby refreshes it. If it doesn't, the button could stay marked after the phone disconnects, though OnStartPressed would still refuse to start because it reads the live count.

The Time Attack test has to follow the new order. First it seats John and clicks StartGame with no phone. It then asserts that lobbyStartButton is not marked for enough players and that the state is still LOBBY. Next it starts the phone program and waits on IsMarkedForEnoughPlayers instead of polling NetworkServer.connections directly, so the test no longer needs UnityEngine.Networking. It clicks StartGame again and waits for HANGMAN_ACT. The rest of the scoring and skipping checks stay as they are.